The party packet sub-codes have only the receive-side names. The code that sends party requests refers to them by its own request names, such as create, invite answer, banish member, recall and go to member, which do not exist. Those names need to resolve to the same numeric codes the server expects, so that party requests compile and reach the server correctly.

PARTY_PROTOCOL today numbers each party operation once, under names like PP_CREATE, PP_ANSWER, PP_EXILE, PP_RECALL_MEMBER, PP_TELEPORT_TO_MEMBER and PP_RECALL_MEMBER_ANS, running up to 15. The sending code probably uses different request names for the same operations, so those references fail. I add each request name as an alias that equals the matching existing member, for example PP_BANISH_MEMBER = PP_EXILE. This keeps one numeric source for each code and follows the same pattern the craft, attendance, quest, skill and PK protocols now use. The other choice is separate literal values, and those could drift from the codes the server answers with.

Because the aliases share values with existing members, Enum.ToString and switch labels can get confused. A switch that cases on both names of one value will not compile, and reverse lookup may return either name. The receive handlers still need a look to confirm they switch on only one name per value. A test should check that each alias casts to the same int as its counterpart.